The appointment mapping extensions no longer compile: the web resource appointment type now sits directly in the CybeNo namespace rather than under Resources. Inside CybeNo.Extensions the bare name Rdv also starts resolving to it instead of the PeltaTro entity. The mappings must keep converting the right types so appointments still cross machines intact.

Today ToResource takes a PeltaTro.EntitiesV3.Rdv, named only as Rdv through the file-level using, and returns a Resources.Rdv. With the resource appointment now declared as CybeNo.Rdv, Resources.Rdv no longer resolves. Worse, C# looks at members of the enclosing CybeNo namespace before it looks at using directives at the top of the file. So every plain Rdv in this file, including the this parameter of ToResource, would quietly bind to CybeNo.Rdv. The extension would then map the resource onto itself. I fix this with a using alias declared inside the namespace block, which wins over the outer namespace members. Fully qualifying every entity reference would also work, but it is noisier and easy to miss in one place. I qualify the resource side explicitly as CybeNo.Rdv.

The other mappings in this file probably use the bare Rdv too. They need a look to confirm each now means the entity. A test should pin the round trip: entity to resource and back keeps NumeroCabinet, DateRdv, Duree and the raw RdvFlags value, and a null input still gives null.